On the Asset Checked Out report screen, narrowing the report to one location gives the wrong result. The location list shows each location's description (for example "Store room"), but the report matches against the location's name (for example "Store"). A user who picks a location therefore does not get that location's checked-out assets. Picking a location from the list should keep exactly that location's assets and leave out every other location's. The report tests should cover this as well.

When the Asset Checked Out screen runs, frmReportAssetCheckedOut builds LIKE-style filters by appending "%" to the text of each combo: region, zone, site and location. For region, zone and site this probably works. The location combo, however, displays the description, so gLocationName gets something like "Store room%". The report compares that against the location name "Store", which "Store room%" does not match, so the picked location's asset drops out. I want the filter to take the LocationName cell of the selected row. If no row is selected, for example when the user has typed free text, it should fall back to the combo's Text. Changing the combo to display names would also work, but it would change what users see. Reading the hidden name from the picked row keeps the screen as it is.

The fix belongs in the form, so the test side only has to drive that screen with a location chosen by its shown text. In ReportItemsRun I add a helper that builds the screen input down to a location: region North, zone Zone 1, site Depot, then the given location description. I then register two more Asset Checked Out items that use it. Adding the input to the item string probably makes each one a separate key in the run's results, so Lines can look them up by that full text.

The assertions should pin down both sides of the behaviour. With "Store room" chosen, the output must match the unfiltered run exactly: the title, the A-100 row for Smith at Head Office, and an empty company line. With "Back yard" chosen, only the title and the empty company line should remain. That shows another location's filter really excludes the asset rather than matching everything. I also extend the test's summary comment to describe this.